Printing the users listing can crash the form instead of reporting a problem. The PDF always goes to the same temporary file. If the previous report is still open in a viewer, or the file cannot be replaced, the failure escapes the form's error handling. If the listings service fails, the temporary file can stay locked. Some grid rows also seem to break the listing when a cell is not plain text. The wanted outcome is that every such failure shows the usual error message, mentioning the file where relevant, and never leaves the file open.

The report code sets `fichero` to the fixed temp path. It deletes any existing file and then opens a `FileStream` and `BinaryWriter` on it, all before the `try`. So when another process holds the last PDF, or something else stops the delete or create, the exception is thrown outside the handlers that show errors. The form then fails rather than telling the user. Inside the `try`, the writer and stream are closed only on the success path, just before `Process.Start`. The comment already admits that if `ProcesarLote` throws, the catch blocks leave them open, so the temp file stays locked until collection.

My fix is to declare `fs` and `w` as null and move the existence check, the delete and both constructions into the `try`. The existing catch blocks then handle them like any other failure. I then add a `finally` that closes the writer and stream when the writer exists. The early close before `Process.Start` has to stay, because the viewer must get a complete, unlocked file. Closing a second time in `finally` does no harm. I would rather not use a `using` block, because it would close the file only after `Process.Start`. The guard is on `w`, so if the stream opened but the writer constructor failed, the stream would not be closed. That case seems remote, but it is worth knowing. I still delete before creating so that a failed run does not reopen a stale report, and I update the comments to match. The perfiles listing uses the same pattern and needs the same restructuring.

In `fstrCrearXmlListado` the three grid cells are read with direct `(string)` casts. A cell whose value is not a string, probably a `DBNull` or a non-text column, throws `InvalidCastException`. `Convert.ToString` gives text for any value and an empty string for null-like ones, which `AjustarI` can pad as usual.

The tests should pin down two things. First, when the PDF path cannot be written, for example because a directory sits at that path, pressing print shows a message starting with "Error: " that contains the file path. Second, when the listings service is unavailable, the error is shown and the temp file can afterwards be opened exclusively for read and write, which proves the stream was closed. The existing test that checks one line per user should keep passing.